The generated Varwin scene scripts are full of redundant casts. A value already of the right type is cast to it again, integer literals get (int), and values assigned to object-typed variables get (object) or (System.Object). This makes the scripts harder to read and review. The redundant casts should go, and behaviour must stay exactly the same.

In this coroutine, DynamicCast.ConvertToFloat(1) is wrapped in a (float) cast before it goes to WaitForSecondsRealtime. That is a no-op if ConvertToFloat already returns float, which I should confirm. MoveByAxisAtDistance gets the literals 3 and 3 each cast to (int). Those literals are already int, so the casts do nothing. They make the call look as if some conversion matters here, which hides what the code actually does. The same pattern shows up in the sibling scripts: (object)5 or (System.Object)5 assigned to XP.Value and punkt.Value, (object) around VMath.Sum results, and (object) around each argument to ConvertToVector3. The one comment that talks about the sum being "boxed again" needs rewording so it no longer describes a cast that is gone.

I'm only dropping casts and rewording that one comment. I'm not touching logic, log calls, argument order or the waits. The risk is overload resolution. If MoveByAxisAtDistance or ConvertToVector3 has overloads, taking out a cast could select a different one. In the Vector3 case, 36 and 0.5 stay int and double rather than object, so that call needs a look. The check is that each script compiles and that the scene behaves the same: the one-second tick still increments vremya_prokhozhdeniya, and object 364 still moves 3 along Y before object 58 activates.